Printing the report under Mono on Linux does not give a correct page. The drawing and the report text do not line up with the page margins, so rows can end up in the wrong place or be lost. The existing print test does not catch this, because it only draws onto an in-memory bitmap and counts grey and dark pixels. I want printing fixed so that a real printout puts the drawing at the top of page one, the report under it, every report row exactly once and in order, and the rest of the report on page two.

Today PrintDocument1_PrintPage works in e.MarginBounds, which is in hundredths of an inch. It sizes the drawing to 40 % of the margin height, translates to the margin's top left, and then writes the lines of synolorApp.Doc.Lines in Courier New 9 until the next line would pass MarginBounds.Bottom. On Mono, text is placed in points whatever PageUnit says. So the text coordinates and the bounds the loop tests against do not describe the same page, and the printed layout drifts from what the code intends. The fix is to set PageUnit to Point and turn the margin rectangle into points (multiply by 0.72) once. Then the drawing, the translate, the row loop and its bottom check all use that one rectangle. I still need to check that the drawing objects' Create and Draw behave sensibly at point scale.

The current test, Print_PageOneHasTheDrawingAndTheReportUnderIt, cannot see any of this. It builds its own PrintPageEventArgs around a Bitmap Graphics and calls BeginPrint and PrintPage directly. That is exactly the path where Mono's printing quirk does not apply. Its pixel counts (grey at 128 above y 460, dark below) only show that something grey and something dark were drawn. They don't show that every row reached the paper, or reached it once. I could tune those thresholds, but they would still be testing the wrong surface.

So the test should print for real. It clicks mnuSkrivUt, lets the job go to a cups-pdf printer, and reads the result back as text with pdftotext -layout. I take a snapshot of the PDFs already in the user's PDF folder so that an old file is never picked up. Then I poll every 250 ms until a new file appears and lpstat -o reports no pending jobs, so I don't read a half-written PDF. A 60-second deadline fails with a clear message if the printer never produces output.

The text coming back needs normalising before it can be compared. pdftotext may emit ligature characters for ff, fi and fl. -layout pads columns with runs of blanks. Blank lines appear between blocks. A small helper undoes the ligatures, collapses whitespace, trims, and drops empty rows. I run the report's own lines through the same helper so both sides compare on equal terms. Pages are split on form feed. pdftotext probably ends with a trailing form feed, so two real pages give more than two pieces, and the page-count check has to allow for that.

The assertions should pin down what matters to a reader of the printout. First I find the first report row on page one. Everything before it must include the drawing's measures "2000" and "300", which shows the drawing sits above the report. The report must continue past page one. The most important check is that the rows of all pages, flattened and taken from that first report row on, equal the report's rows exactly. This catches rows that are missing, duplicated across the page break, or reordered.

This test now depends on the test machine having cups-pdf as the default printer, lpstat, and pdftotext installed. That has to be true in the environment where the suite runs. The form is closed at the end as before.